When I set the weekend on the Nutzung tab of a building, for example with "Wochenende aus Nutzungsprofil", and confirm with OK, the choice does not survive. After I reopen the building, the building and its zones show the default weekend again instead of the days I picked.

The weekend days of a conditioning should be stored with the owner's set-point calendars, for a building or a zone, and read back when the dialog opens. A Kita week with Friday to Sunday off should still show Friday, Saturday and Sunday after reopening, on the building and on its zone.

Databases that lack the needed column must keep working as before.

Today `NutzungskalenderSchreiben` replaces or deletes the calendar for each size and hands the sizes to `ZonenplanCtrl.ProjektdateiUebernehmen`. Nothing in that path writes `daten.Wochenendtage`. On the way back, `NutzungskalenderZeigen` builds the new `KonditionierungDaten` with `Wochenendtage = daten?.Wochenendtage`. The weekend therefore only lives in memory. Once the dialog is reopened from the tables, whatever the tab set is gone. The fix has to do two things: persist the weekend days and prefer the stored value when showing.

Schema step 480 adds a nullable TEXT column `Wochenendtage` to `Tab_Konditionierungskalender`. It holds comma-separated days (0 = Monday … 6 = Sunday). An empty string means no weekend, and NULL means no own setting. The weekend belongs to the owner, not to a single size, so I write the same value onto every calendar of the owner. I use one UPDATE filtered by the owner condition alone, without `Groesse`. That means the `wo` string the loop builds per size has to move out of the loop so the UPDATE can reuse it.

The UPDATE must run after `ProjektdateiUebernehmen`. That call is where the calendars of this write are replaced, so an update placed before it would miss them. I keep the UPDATE inside the same `Vorgang` and `Vorgangsklammer` so it commits together with the calendars. A null `Wochenendtage` becomes `DBNull.Value`. An empty list joins to an empty string, which keeps "no weekend" distinct from "no setting". The whole step is guarded by `KonditionierungskalenderWochenendeSchema.Vollstaendig()`, checked once up front, so an older file without the column is left untouched. One edge case: if the owner ends up with no calendar at all, the UPDATE affects no row and the weekend has nowhere to live. I accept that, because without calendars there is nothing for the weekend to apply to.

For reading I add a small helper, `Wochenendtage(eigner)`. It also returns null when the column is missing. Otherwise it takes the first non-null value for the owner, ordered by `ID`, since all calendars of an owner should carry the same value. The helper splits on commas and drops anything that does not parse or lies outside 0 to 6, so a stray entry cannot produce an invalid day. The key value is `eigner.IdZone` or else `IdGebaeude`, with 0 as a last resort. In `NutzungskalenderZeigen` the stored value wins, and the in-memory `daten?.Wochenendtage` is only the fallback. That fallback matters when the column exists but nothing was ever stored.

The doc comments on both methods need a sentence about the weekend days, the one on `NutzungskalenderSchreiben` including the step number 480. The schema step itself must be registered wherever the other steps run. I still need to check that, because `Vollstaendig()` otherwise stays false and nothing changes.

The test should go through the real dialog path. It creates a profile with usage days "1111000" and a zone, creates a heating calendar on the building, and sets the weekend from that profile. After OK and a reopen, it loads the zones and asserts that `MatrixWochenendtage` is 4, 5, 6 for the building and also for the zone. For the zone that probably comes from inheriting the building's weekend rather than from its own row, which is worth confirming. A useful extra check would be that an explicitly empty weekend comes back as empty rather than as the default.